The same four-line snippet for picking a free loopback port is copied into many test classes, including Issue12Tests. Every fake server or PosServer a test starts depends on it. The port-picking should live in one shared place, so that changing it later means changing one spot.

Right now the Issue12Tests constructor does the port lookup itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS chose from LocalEndpoint, stops the listener, and passes that port to PosServer.Start. The same sequence appears in the other issue tests, ServerTests, the FakeServer helper, the live-update and payment tests, and a few setup classes. Some copies use fully qualified names and some rely on a using System.Net.Sockets.

I'll move the sequence into a static FreePort() on TestEnv, which already holds shared helpers such as SetProgramDir. I'll keep the behaviour exactly as it is: loopback only, port 0, stop and return. There is still a short window between stopping the probe and PosServer.Start, where another process could take the port. That race existed before and stays after, and it is worth noting but out of scope here. Once every copy calls the helper, files that used System.Net.Sockets only for the probe can drop that using. Test runs that start their servers as before are enough to confirm nothing changed.